The code that hands out the next free group number and the next item number within a group and fee kind (RodzajOplaty) keeps its running value in a variable called out0. The name says nothing, so readers have to trace the loop to learn what it holds. It should be readable at a glance, and the numbers it returns must not change at all.

The group property starts its counter at 1 and walks the collection. When an item's Gr equals the counter, it steps the counter by one. When Gr is larger, it jumps the counter to Gr + 1. NextNr works the same way on Nr, starting at 0, but only counts items whose Gr and Rodzaj both match. In both places the counter is named out0, which hides that it means "next free value". I'm renaming it nextGr in the property and nextNr in the method. Nothing else changes, and the same cleanup of names like funf, asks and v141 is going on in neighbouring files.

I'm not changing the logic. Order does not matter here: the counter never drops below any value it has passed, so the result is the larger of the start value and max + 1. A cleverer rewrite would probably alter some results. A test can pin down a few sets: an empty set returns 1 for groups and 0 for numbers, a contiguous set returns the next value, a set with a gap gives the current result, and items from another group or fee kind are ignored by NextNr.